The scheduler server and the event bus server keep the session cookie shared across all instances. As a result, when two server instances each register their own session, every call ends up reverting and impersonating whichever session was registered last. For example, work done through the first instance runs as the second instance's user. Each server instance should act on the session registered on it, so that calls carry the caller's identity rather than another caller's. This matters because the host can hold several instances at once.

Right now the scheduler server's ClientServerImplimentation keeps _sessionCookie in a static field, and its own comment in RegisterSession says every instance and every static method acts on the most recently registered session. GetSchedule is static and reverts under that shared cookie. The event bus server has the same shape, with a static _sessionCookie and a static GetCustomEventWithMappings. With two instances, registering "second" overwrites the cookie for "first". Any later RevertSessionUserToSelf or impersonation call from the first instance therefore carries "second".

The fix is to make the cookie an instance field. A lock around the static, or a thread-static, would still tie the identity to something other than the instance the caller registered on. Once the cookie is per instance, the static methods that read it can no longer compile as static. So GetSchedule and GetCustomEventWithMappings become instance methods. Callers that used them statically, such as the existing event bus test, need to construct an instance. Other call sites across the projects probably need a look too. I also need to update the RegisterSession comment so it no longer describes the shared behaviour.

For the scheduler test, I'll stand in for the host's managers with a RealProxy. The proxied ISecurityManager records the first argument of each call. IServerMarshaling hands back that security manager, and IServiceMarshalling answers false. I'll create two instances, register "first" and then "second", and call DeleteSchedule on the first. The data access still throws SqlException. The recorded sessions should be exactly "first" twice, once for the revert and once for the impersonation. That pins down that the later registration does not leak into the earlier instance.